Clean up the constructor and launch-option handling in ApplyRecurJrnlsForm. The constructor casts its transaction to the interface type it already satisfies, and the report-args variable is declared and then assigned separately. Behaviour must stay exactly the same; only readability should improve.

The constructor takes an Ice.Lib.Framework.EpiTransaction and passes it to the base constructor with an explicit cast to IEpiTransaction. The cast is probably redundant: EpiTransaction already converts to that interface, so the conversion can be implicit. I still need to confirm that no other base constructor overload would be picked without the cast. If one takes EpiTransaction directly, dropping the cast could switch the overload, so I'll check before simplifying. After that call the constructor still casts iTrans to Transaction for this.trans, and that cast stays.

In the launch-options block, theArgs is declared and then assigned on the next line. I'll merge these into one initialized declaration. The guard that checks LaunchFormOpts is non-null and a ReportArgs stays as it is, so the cast cannot fail. The GetParamsFromAgent and GetBooks calls stay the same. Nothing outside this file depends on these changes. A smoke test should launch the form with and without ReportArgs and confirm the agent parameters and books load as before.